When the self-hosted service fails to start or faults, the trace output is unhelpful. A startup exception can reach only the event log, and only when that write's condition holds. The fault message comes out with text and category swapped and no port. Both cases should give readable trace output, so that failures can be diagnosed from a trace listener.

In the startup catch block, the exception goes to the event log only inside a conditional block. It is probably the same IsRemote check used elsewhere, but I still need to confirm that. After that, selfHost is aborted. If the condition is false, nothing about the exception is recorded anywhere. I'll add an unconditional Trace.WriteLine of ex.ToString() with "edRemoteWindow" as the category, just before the Abort. The event log write stays as it is. Tracing unconditionally costs little more than the ex.ToString() call when no listener is attached.

The faulted handler calls Trace.WriteLine("edRemoteWindow", "SelfHost Faulted port"). Trace.WriteLine takes the message first and the category second, so the output reads "SelfHost Faulted port: edRemoteWindow" and has no port number. I'll swap the arguments and format the message with _port, matching the event log text just above it. A test should attach a trace listener, then check two things. A startup failure should produce the exception text under the "edRemoteWindow" category. A fault should produce "SelfHost Faulted port" followed by the port number under that same category.